The calculation code is cluttered with redundant casts. To read the concrete unit weight, it casts the geometry model's ConcreteMaterial to Selector<Material> and its Selected item to Material, and does both twice in one line. Similar casts of FoundationModel and ReinforcementParameters appear elsewhere. The expressions are hard to read and fragile. They should read their members directly, with results unchanged.

Right now the line computing c casts wm.GeometryModel.ConcreteMaterial to Selector<Material> twice. It also casts Selected to Material. The fallback is 24.53 when nothing is selected; otherwise it takes SelfWeight / 1000. Probably the declared types now already expose ConcreteMaterial as Selector<Material> with a typed Selected, so the casts add nothing. I need to confirm that in the model before relying on it. I'm doing the same cleanup elsewhere where FoundationModel is cast to GeometryModel and ReinforcementParameters to DesignReinforcementParameters. I'll drop those casts and access ex, ey, ex2, B1, Ll, L, B and the diameters directly. The explicit CircularModel casts stay, because D is specific to that subtype.

I'm not adding a helper, because a direct member access is simpler. One behavioural edge is worth checking. With the old `as` casts, a Selected item of non-matching runtime type produced null, and that null hit the 24.53 fallback. With direct access, the null check only covers a missing selection. A test should pin both cases: an unselected material gives 24.53, and a SelfWeight of 25000 gives 25.